The function generator commands named Start and Stop do not start or stop the generator. They only flip the general sequence enable flag, so callers are misled. Rename them to Enable and Disable so the API says what actually happens.

Right now the command handler switches on FunctionGeneratorCommand. Start sets FuncGenSequenceSettings.GeneralEnable to true and Stop sets it to false, and neither one sends anything to the generator. Every other command goes through the default branch to the device. Someone reading Start would reasonably expect output to begin. So the fix is a rename of the enum members to Enable and Disable, with the comments updated to match. I keep the behaviour as it is, because the flag toggle is the intended semantics and only the names are misleading. That includes the point that these two cases always return true, since setting a flag cannot fail.

The enum definition and every caller of Start or Stop elsewhere in the project need the same rename. I still need to check for any serialization or string mapping of these member names, and probably also any numeric values crossing an interface, so that renaming does not shift ordinals. A test should confirm that Enable and Disable set GeneralEnable to true and false, return true, and send no command to the generator.